When customers are imported, a row whose Tckn cell is blank can be saved with FileCompany "Kişi" (person) when it should be "Kurum" (company). The comment above that line already says that a missing, empty or "0" Tckn means a company. Imports should follow that rule so customers are classified correctly.

Right now @FileCompany is set by comparing ChkNothing(row("Tckn"), "0") with "0". ChkNothing probably swaps Nothing or DBNull for the default, so a truly missing cell becomes "0" and ends up as "Kurum". A cell that comes through as an empty string is not null, though. It stays "" and fails the comparison, so the row is stored as "Kişi". That breaks the documented rule, and a spreadsheet with an empty Tckn column is probably the common case.

The smallest fix is to use "" as the ChkNothing default and accept either "" or "0" as a company. That covers null, empty and the literal zero in one condition and leaves every other value as "Kişi". VB's Or evaluates both sides, which is harmless here since ChkNothing has no side effects. The comment already states the intended rule and needs no change. A test should import a row with no Tckn, such as the HTS row with FileNo N1, and check that its FileCompany is "Kurum".